The comments on the discount and amount calculation give a worked example (12.50 × 3 at 15 percent) whose results do not match what the code actually produces. Anyone checking invoice totals against these comments gets misleading numbers. The comments should describe the real rounding and the real results.

The discount is computed as Math.Round(subTot * DiscountPercentage / 100, 2) * -1 without a MidpointRounding argument, so .NET uses its default, round-half-to-even. For the example in the comment, 37.50 × 15 / 100 is exactly 5.625. That is a true midpoint, probably in decimal given the Convert.ToDecimal nearby. It rounds to 5.62, not 5.63, so Discount is -5.62. Amount is then Math.Round(price * quantity + Discount, 2), which gives 37.50 - 5.62 = 31.88, not 31.87. The comment assumed away-from-zero rounding.

I am only correcting the comments and leaving the code alone. Whether the business expects half-cent discounts to round away from zero is a separate question. I will not silently change the rounding mode in a comment fix. The comment should name the half-to-even behaviour, because that is what surprises readers. A test should pin this exact case: price 12.50, quantity 3, 15 percent gives Discount -5.62 and Amount 31.88.